The shipping-notice data layer has local variable and parameter names that mislead readers. Several column-loading methods hold a CorrespondenceTableComm in a variable called sysConfigOperationDLL. The Save method takes an MShippingNotice but calls it mArrivalNotice, as if it were handling an arrival notice. Other names, such as _DLLSysConfig, rc and warehouseBase_05, say nothing about what they hold. Anyone maintaining or reviewing this code has to stop and check what each object really is. The names should match the types and the purpose. Behaviour, SQL, column lists and messages must not change.

The methods in this class work, but their local names don't describe the objects they hold. GetCloums, GetCXCloums, GetWFCXCloums and the DataTable-building method near the end each create a CorrespondenceTableComm and then call GetInfo on it, with 5, true or 3 as the argument. Every one of them stores that object in a variable named sysConfigOperationDLL. That name points to a system-config DLL class, which it is not. GetLno has _DLLSysConfig, which reads like a field because of the leading underscore. It also has rc for the MConfig that supplies Lotl to AppCommon.GetNumber. GetPrintCKdata builds a WarehouseBase over lt_PCShippingnoticeView and calls it warehouseBase_05, and the suffix means nothing.

The worst case is Save. Its parameter is typed MShippingNotice but named mArrivalNotice, and the XML doc param tag repeats that name. Inside Save the object gets a Luid check, receives a Lso from GetLno, and goes to warehouseBase.GetInsert or GetUpdate. A reader skimming the body would think arrival notices are being written. The name was probably carried over from a similar arrival-notice class, but all that matters here is that it's wrong for this type.

I'll rename the misleading locals and leave the surrounding code alone. CorrespondenceTableComm instances become correspondenceTableComm. DLLSysConfig becomes sysConfigDll and the MConfig becomes mConfig. The print-view repository becomes warehouseBase_print, and the Save parameter becomes mShippingNotice. I could also extract the repeated "new CorrespondenceTableComm then GetInfo" pattern into a helper, or hold it as a field. That would change construction timing and widen the scope beyond a rename, so I'll keep each method building its own instance as it does now. I'm also not touching the method names GetCloums and GetCXCloums or their spelling. Those are public or called from elsewhere, and renaming them means chasing callers. The ref and out parameters NewLuid, NewLno and msg in Save stay as they are too, and so does the warehouseBase field.

Renaming a parameter in C# can break callers that pass it by name. Before finishing I need to search for any call like Save(mArrivalNotice: ...). Positional calls are unaffected. The XML doc tag has to change to mShippingNotice as well, or the compiler warns about a param tag that doesn't match. Every use of the old names inside each method body has to change together, including the Lsuid initialiser, the Luid == 0 branch, the Lso assignment, and the GetInsert and GetUpdate calls. Otherwise the code won't compile. None of the new names clash with existing locals in those scopes as far as I can tell, though a compile will confirm it.

Another data-layer class has the same sysConfigOperationDLL habit in GetCxCloums, GetStatisticsDetailCxCloums and GetHZCloums, all calling GetInfo(20). I'll rename those to correspondenceTableComm in the same pass so the convention stays consistent across the DLL layer. The rest of the project probably uses the same pattern elsewhere, and that's worth a quick search.

Nothing here should change runtime behaviour. The SQL string in GetPrintCKdata stays byte-for-byte the same, the GetInfo arguments stay 5, true, 3 and 20, and the "新增成功！" and "修改成功！" messages are untouched. A test can pin this down. Save with Luid == 0 should still set Lso and NewLno from GetLno's second element and NewLuid from its first. Save with a nonzero Luid should still go through GetUpdate with true. The column lists returned by GetCloums and GetCXCloums should match what they returned before, including the fixed leading headers 单据编号, 出库类型 and 客户名称.